The RalvoVex controls no longer build against the current DraviVex library. Some names are now ambiguous, and some named arguments no longer match the methods they call. The library needs to compile again so the controls can be created on a form and tested.

In this control, the font-size property setter calls the CambiaFuente extension with a named argument `size:`. That extension probably now names its size parameter `nuevoTamanyo`, so the call no longer binds. The explicit `DraviVex.IControl.FindForm()` implementation declares its return type as a bare `Form`. With `System.Windows.Forms` and `DraviVex` both imported, that name is probably ambiguous, likely because DraviVex exposes its own `Form`.

I'll rename the argument to `nuevoTamanyo` and leave the `(float)value` conversion alone. I'll write `System.Windows.Forms.Form` in full on FindForm. Dropping the DraviVex using is not an option, because its types are used throughout. A file-level alias would hide the intent. The same fix is needed wherever a control implements FindForm or declares a local `Form`. Other call sites with stale argument names (`Valor`, `WatermarkGraphicOperation`) and the scroll-bar members now declared as properties also need checking. A test should create each control on a plain form, show it, and read back the values it set.